The map-match test in FightTests reaches the Fight scene through a shortcut. It writes the challenge button's effects straight into PlayerData.tempData (matchNum, module), clears autoFlag, and then loads the "Fight" level directly. The comment says this is only until the map pages arrive. They work now, so the test should play the match the way a player does: open the stage map from the main hall, pick stage 1-1, and press Challenge. When the player leaves the result screen, the test should check that the hall reopens on the map, not on the plain hall view.

The test MatchFromTheMapSendsItsScoreAndGoesBackToMain currently copies what RaidsView's challenge button does. It uses a small reflection helper, SetIn, to set tempData.matchNum to "11" and tempData.module to 2. It sets autoFlag to false, seeds UnityEngine.Random with 7, and calls Application.LoadLevel("Fight"). This skips the real UI path completely. If the stage page started filling those fields differently, the test would still pass, because it never touches the stage page. At the end it asserts that MainHall shows PlayerInfoBar, which only proves we are back in some hall.

I'll drive the UI instead. First click the Challenge button under UI Root/Main/MainHall/Buttons/BButton, wait 2 for the map to open, then click the stage node at GameMap/Maps/M1/c/C1/Oc. The Random seed still has to be set before the fight starts so the scripted outcome stays deterministic, so I keep the InitState(7) call. It goes just before clicking GameMap/Raids/Challenge and waiting 3. A shared Map prefix constant keeps the long paths readable. SetIn has no other callers, so it goes. Nothing sets autoFlag any more. I'm relying on the real flow to leave it false, as the original comment implies the button does; that is probably true, and the later steps that depend on manual play will show it.

The FightStart assertions, the line-up labels and the result flow stay as they are. For the return trip I replace the PlayerInfoBar check with a "show" of the GameMap path. That pins down that the hall comes back on the map the player left from. It assumes "show" fails on a path that does not exist, which I should confirm in the GameProcess driver.